The table panel code has a scattering of names that don't say what they hold, and that makes it harder to read and maintain. There is a public method named SetColumnColumnCount, with the word doubled, and doc comments point to it by that name. The hyperlink label builder uses locals called paragraph and link1 for a Run and a Hyperlink. A column loop uses rd for a ColumnDefinition. Nearby files have similar problems. I want these names cleaned up so they describe what they hold, with no change in behaviour, and every caller and comment kept in step.

In this control class, CreateColumn adds the missing columns in a loop. Each new ColumnDefinition goes into a local named rd, which reads as if it meant row definition. It gets a GridLength width when width is zero or more, and is then added to GridInfo.ColumnDefinitions. The public entry point is SetColumnColumnCount, which calls CreateColumn(columnCount - 1, 150). The doc comments on CreateLabel and CreateTitle tell readers to call it first. The link label builder puts a Run in a variable called paragraph, which it isn't, and the Hyperlink in link1, even though there is only one link. I'm only renaming these: rd becomes columnDefinition, paragraph becomes run, link1 becomes link, and the method becomes SetColumnCount. Renaming the locals is safe because they are scoped to their method. Everything else stays as it is: the width check, the setting of TextDecorations to null, the handler null check, the Tag, and the label content.

The method rename is the part that can break the build, so every caller has to change with it. The table base constructor calls info.SetColumnColumnCount(columnCount), and the two doc comments must use the new name too. I'm keeping the behaviour of passing the last index, so a count of 4 still becomes CreateColumn(3, 150). I'm not folding that into a clearer API, because CreateTitle's comment depends on columnCount starting at -1 before setup. Changing the semantics would be a different task. I'm not adding an old-name forwarder either. Other callers outside the project probably don't exist, but a search is still worth doing.

The related renames in other files follow the same rules. DATAGRIP_NAME_PREFIX becomes TIME_NAME_PREFIX and keeps the value "Time", so picker names like "TimedateBegin" come out the same. CreateListbox becomes CreateCombox. Some locals get clearer names: t, flag, and the date offset in GetBeginDate and GetEndDate. There are no tests to add beyond a clean build. If any exist, a check that generated control names such as the Time prefix are unchanged would pin down that nothing visible moved.